When the I2C chip ID change can't be sent to the jig, for example because the serial port is closed, the dialog still shows the new ID as current and the main form adopts it as its I2C address. A failed change should leave the current address untouched and tell the user it failed.

In the change-address handler, the form parses the hex value from the new-ID cell. Before it even builds the packet, it writes the formatted ID into the current-ID cell and into Define.FrmMain.I2cAddr. A false return from SendData is only logged through SystemLog.ERROUT. So the UI and the main form believe the address changed even when nothing reached the jig. The fix is to commit the new ID only after SendData succeeds. On failure the handler sets lblStatus to "Changing chip ID failed." and returns early. I'm not adding a rollback, because rolling back would mean saving the old values and restoring them on every exit path, including the exception catch.

The test extends the existing engineer flow. After a successful change to D2, it closes the main form's serialPort so the next send fails. It then enters D4 and clicks btnChange. It asserts that the current-ID cell still reads D2, that the status label shows the failure text, and that main.I2cAddr stays D2.